Displayed values that round to a whole number ending in zero lose their zeros. For example, 99.6 ns shows as "1 ns" when it should show as "100 ns". Readouts, frequency fields and dialogs must show the correct magnitude. Otherwise users see numbers that are off by a factor of ten or more.

Across the formatting helpers the pattern is the same. A value is formatted with "N" and a NumberFormatInfo whose NumberDecimalDigits comes from the prefix or a places count. The result then gets TrimEnd('0'), and a trailing "." is stripped. When the digit count is zero, the string has no decimal point. TrimEnd('0') then eats real integer zeros, so "100" becomes "1". One comment even claims the trim only runs when a "." exists, which the code doesn't honor. The fix is to trim zeros only when the formatted string contains ".". I prefer that to dropping the trim, because padded decimals like "12.500" still need cutting back to "12.5".

The same guard belongs in every copy: the unit-conversion helpers, the frequency string helpers and the dialog and menu formatters. Each new NumberFormatInfo is culture-independent, so "." is the right separator to check for. Tests should pin 99.6e-9 with 0 decimals to "100 ns" through GetAppropDisplayValueAndUnitsTrimZeroAppendWDecimal, and 99.6 through GetFreqString to "100".